Dragging image files from Explorer onto the app's window does nothing when the app runs elevated, even though the window accepts dropped files. Dropping files onto the window should work whether or not the app runs with higher privileges than Explorer, so users can start compression by dragging.

Right now the window setup calls ChangeWindowMessageFilterEx to let WM_DROPFILES, WM_COPYDATA and WM_COPYGLOBALDATA through the UIPI filter. It then calls DragAcceptFiles and hooks WndProc to handle the old shell drop message. That should be enough for an elevated process, yet drops from a non-elevated Explorer still fail. The reason is probably that WPF has already registered its own OLE drop target on the HWND. When a window has an OLE IDropTarget, Explorer uses OLE drag-and-drop and never falls back to WM_DROPFILES, and OLE drag-drop across integrity levels is blocked.

I'll import RevokeDragDrop from ole32 and call it on the hwnd before DragAcceptFiles. That removes the OLE target so Explorer sends WM_DROPFILES, which our filter now lets through. I won't try to keep the OLE path working across privilege levels, because it simply can't.

One side effect: WPF AllowDrop/Drop handlers on this window probably stop firing, so any code that relies on them needs a look. The drop handling in WndProc has to cover the non-elevated case as well. The return value of RevokeDragDrop is ignored. If no target was registered, the call just fails harmlessly. A manual check should drop files from Explorer onto the window with the app both elevated and not elevated.